Typing a scale into the image-scale box clamps it to a range other than the one the image scale itself allows. The box should accept any value between 10^MinLogImageScale and 10^MaxLogImageScale and only snap values outside that range.

Right now the ImageScaleString setter parses the text and clamps it with Math.Clamp between ActualMinScale and ActualMaxScale. It then stores the log10 in LogImageScale and raises ImageScaleString again so the box shows the clamped, formatted value. The bounds are the problem. LogImageScale is limited by MinLogImageScale and MaxLogImageScale, but typed input is held to the "actual" bounds, which are probably derived from something else. So a scale the log range allows can be pulled to a different value just because it was typed. I want to clamp to MinScale and MaxScale instead, which should be exactly 10^MinLogImageScale and 10^MaxLogImageScale. I still need to check that they are computed that way.

I keep the Math.Log10 step and the re-raise as they are, and I add to the comment which range the clamp uses. A test should type values just below, inside and above that range and check the text that reads back.